The command that opens an online resource spells out the full Xamarin.Essentials namespace on every browser type when navigation fails and it falls back to the system browser. That makes the line long and noisy. It should read cleanly, with the fallback behaving exactly as before.

When NavigationService.Navigate returns false for an OnlineResource's Url, the command falls back to Browser.OpenAsync with a BrowserLaunchOptions set to BrowserLaunchMode.SystemPreferred. Each of those types is written with its full Xamarin.Essentials prefix, which makes the line hard to scan. The cleanest fix is a using directive for Xamarin.Essentials alongside the existing Xamarin.Forms one, with the short type names in the call. I prefer this to a namespace alias because the file already brings namespaces in plainly, and an alias would add a name readers have to look up.

The one risk is a name clash. Xamarin.Forms and Xamarin.Essentials share a few type names, so I need to check that Browser, BrowserLaunchOptions and BrowserLaunchMode still resolve unambiguously and that nothing else in the file starts resolving to a different type. A compile settles that. Behaviour does not change: the same URL and launch mode are used, and the fallback still runs only when navigation returns false. I don't see a need for a new test.